When the technology module first runs and the "OperationInterval" or "StepInterval" global parameters do not exist, it creates them with a value of 5, but leaves them bare. They have no category, no description and default access settings. An administrator browsing the global parameters reference cannot tell what they are for or group them with the other technology settings, and ordinary users may be unable to edit them. Auto-created parameters should come out self-describing, grouped under the technology settings and editable without administrative rights.

Both interval properties follow the same pattern. They look the parameter up by name through GlobalParameters.Find. If it is missing, they fetch the Int parameter type, and when that type is available they create a reference object, set Name and Value to 5, call EndChanges and cache 5. If the Int type is unavailable, nothing is created and 1 is returned. Only Name and Value are filled today, so whatever defaults the reference applies decide the category, the comment and whether admin access is needed. That is why these entries show up unlabelled and possibly locked.

I'll set three more fields before EndChanges in both branches. Category gets the same text in both, "Настройки \"Технологии\"", so the two entries group together. Comment differs per parameter: operation numbering step and step (transition) numbering step. AdministrativeAccessRequired is set explicitly to false. While I'm here, I'll get the Int type through the Classes?.Int accessor instead of Find(GlobalParameterTypes.Keys.Int). I'm assuming that accessor exists on the classes collection, which still needs confirming. The null-conditional stays, so the fallback when the type is missing is unchanged.

Parameters that already exist are not touched. Installations where they were created earlier keep the empty category and comment. If that matters, it needs a separate migration, not this creation path. A test should delete both parameters, read each property and check the created entry: the value is 5, the category is shared, each comment is correct and AdministrativeAccessRequired is false. It should also check that a missing Int type still gives 1 and creates nothing.